Running AlbevanDiffs with four files, "AlbevanDiffs <local> <base> <server> <merged>", should open a merge. It should show the three-way diff with an editable merge output below it that can be saved to the merged file. Today nothing builds that output from the diff3 results. Users need it to start from their own lines, with changes made only on the server already applied and conflicts laid out, so they can resolve and undo each region. It must use the line states the merge output control already understands, so resolving and undoing work on it.

The document holds the local file's lines. The diff3 results give hunks typed by who changed what, each with a local range and the server's lines. MergeOutputControl already resolves and undoes regions using line states: MergedOkay, MergeTheirs, MergeYours, MergeNoLinesTheirs and MergeNoLinesYours. It also reads the replaced text from DeletedLines.Here, Above and Below. So the missing piece is a method on the document that rewrites its lines into that form. Hunks changed only locally, or changed alike on both sides, are already correct in the local lines, so I skip them. Only ServerDiff and AllDiff hunks need work.

I walk the hunks in order and splice in place. A running offset turns local line numbers into indexes as earlier hunks grow or shrink the list. I could recompute each index from the range alone, but that breaks after the first splice. An add range names the line after which the change goes, so its start is From rather than From minus one. It replaces LineCount lines, which for an add should be none. For a server-only change, each server line becomes MergedOkay and carries the local lines it replaced in DeletedLines.Here. If the server deleted the range, there is no line to carry the mark. Instead the line above gets StateBelow and DeletedLines.Below, and the line below gets StateAbove and DeletedLines.Above. The start > 0 and start < Lines.Count guards cover a gap at either end of the file. Where all three differ, their lines come first and then the local ones. A side with no lines gets a placeholder, "<<Deleted Range>>" or "<<No Context Lines>>", so the conflict still has a line to click.

MergeOutputControl needs fixing too. When one side has no lines, it marks the neighbours at conflictRegion.Start with no offset. Those calls need the same offset as the rest of that code. Undo restores deleted lines, probably by inserting each at the same index, so it should walk them from last to first to keep their order. DifForm needs the four-argument mode, a hidden Save button, the output control under a splitter, and a status strip.

A test should use files that cover every hunk kind, including a server-side deletion and a conflict where the server has no lines. It should check the resulting text and every line state. It should also check that the server-changed lines carry the replaced "f", and that the lines around the deleted "h" carry it in Below and Above.